The word data type is referred to under several different names across the codebase. Ladder instructions use EnumDataTypes.W, an FBD property sheet uses UINT, and the FBD counter simulation uses DataType_WORD. Because of this, the same concept is hard to search for, easy to confuse, and comparisons can quietly miss each other. We want a single, clearly named word member used everywhere a 16-bit word type is meant. Behaviour must not change.

In this advanced instruction, the constructor sets dataType to EnumDataTypes.W. GetDataType-style logic returns W for cases 1 and 2. For case 3 it returns W unless large is "ADD", in which case it returns DW. The ProcessOperand calls for operands 1 and 2 also pass W as the operand type. Elsewhere the same word type appears as UINT in a property sheet and as DataType_WORD in the counter simulation. The no-type value likewise appears as NONE in one PID instruction. The real problem is naming, not logic: several spellings for one idea. I'm standardising on EnumDataTypes.Word and, where it comes up, NoDataType. I'm not adding aliases, because aliases would keep the ambiguity alive. Here, every W becomes Word. The ERR and DW branches and the "ADD" check stay exactly as they are.

This is a rename, so the thing that matters is coverage. Every switch case, equality test and default assignment that used the old names has to move together. That includes the online-monitor style switches in sibling instructions and the counter simulation's DataType_WORD comparisons. Otherwise the build breaks, or, if the old members stick around, a value written under one name stops matching checks written under another. The remaining uses of the old names across the project still need a look. Tests should pin that GetDataType returns the same values as before for cases 1 to 3, including DW for "ADD". They should also check that the monitor styles chosen for word-typed instructions are unchanged.